The error-log writer in M5FlashLib uses the meaningless locals `text` and `text2` for the log file name and its folder. This makes the routine hard to read and maintain. The wanted result is descriptive names, with the routine's behaviour left exactly as it is.

This routine builds a name like "FlashErr_" plus the current date and time to the second plus ".txt". It creates c:\temp if that folder is missing, joins the folder and name with Path.Combine, and appends the message with File.AppendAllText. Calls within the same second therefore share one file. The trouble is only readability. `text` first holds the bare name and is then overwritten with the full path, while `text2` holds the folder, and neither name says so.

I am renaming `text` to `nomeFile` and `text2` to `cartella`. I keep reusing the same variable for the combined path rather than adding a new local, so the change stays a pure rename. The folder check, the directory creation, the path, the timestamp format and the catch block all stay as they are. This goes with similar renames of unclear locals in the related FSM code. No new test is needed. An existing check that the file appears in c:\temp with the expected name pattern should still pass unchanged.